The tests cover some game behaviour only loosely. The loading test skips the credits with Enter, so it never checks that the credits screen appears with its music playing, or that the credits reach the splash screen on their own. The buy-text test depends on whichever gamers earlier tests left signed in, so its messages can change with test order. The asteroid collision test checks the shield but not the damage the asteroid takes in return. These cases should be covered, and the buy-text test should run from a known sign-in state and restore it afterwards.

Today `Boot` does everything in one go. It resets trial mode, initialises the managers with no players and switches to `LoadGameState`. Then it loops up to 50 times with `Wait(0.6f)` and presses Enter whenever `Current` is `CreditsSplash`, stopping once the splash screen is reached. The loading test calls `Boot`, so the credits never get a real check. Nothing asserts that they appear, that music plays during them, or that they end by themselves. To assert anything in between I need the boot split into two parts. One part loads and stops at the credits, and the other runs on to the splash screen, with the Enter press made optional. `Boot` then simply calls both with skipping on, so every other test keeps its current behaviour. Right after the state change I let two frames pass, which probably gives the loading state time to hand over to `CreditsSplash` before the test looks.

To check the music I need to look at the cues the audio engine is playing. The end-game test already reaches the private `ActiveCues` list through reflection and searches it by name for `AnnouncerWinner`. Rather than copy that into a second test, I pull it into one helper that returns the cue with a given name. The loading test then asserts that the cue named "Music" is playing while the credits show, and the end-game test reads the `Winner` variable through the same helper. The helper returns null if no cue matches. For these asserts a null result is a failure anyway, so a null check inside the helper would add little.

Without skipping, the loop still has the same bound of 50 waits of 0.6 seconds. The credits have to finish inside that time, or the type assertion for `SplashScreenState` fails. That assertion already follows in the test, so a credits sequence that never ends gets caught.

The buy-text test shares `Gamer.SignedInGamers` with everything else that runs in the same host. If an earlier test left a gamer signed in on a controller, the "not signed in" messages may stop appearing, and the result depends on test order. I read the list's private `m_gamers` field with the existing `Field` helper, keep a copy, and clear the list for the test. In a `finally` block I clear it again and put the saved gamers back, so later tests see what they would have seen before. I also move `Guide.ShowSignIn(1, false)` to before `Join(false)`, so the sign-in state is settled before the join screen is built. A failing assert in the middle still restores the list, which is the point of using `finally` rather than restoring at the end.

In the collision test, the first hit already checks that the shield lands between 50 and 95 and that the shield bar in the GUI matches. The missing half is the damage going the other way. I assert that the asteroid's `HitPoints` equal 500 minus the shield lost, which is 100 minus `ShieldHealth`, to one decimal place. This pins down that the asteroid takes as much damage as the shield absorbs. If the asteroid's starting hit points are not 500, this check will show it, and that needs a look.

So the tests should pin down four things. The credits come first with the music cue playing. They reach the splash screen without any input. The buy messages follow the controller's sign-in state, starting from an empty list. And collision damage is shared equally between the shield and the asteroid.